Elements near the top edge of the simulation field do not see elements near the bottom edge as neighbours, and the reverse is also true, even though the field is meant to wrap around vertically. The same happens at the corners. A flock crossing the top/bottom boundary acts as two separate groups, and alignment and separation stop working across that seam. Neighbour detection should treat the field as a torus in both directions, so that an element at y = 1 and one just above the bottom edge count as close.

The neighbour search works on a grid of cells. For cells on the border it looks at offsets that wrap to the opposite side of the field. Before calling IsInR, it moves the neighbour's coordinates by picWidth or picHeight so the distance is measured across the seam. The horizontal shifts look right. The vertical ones have the wrong sign. In the top-row branches, offsets 6, 7 and 8 point into the bottom row, and the code passes teilchen[m].Y + picHeight. A bottom element at y near the field height is pushed almost two field heights below the top element, when it should appear just above it. The bottom-row branches have the mirror error: offsets 0, 1 and 2 point into row 0 and use Y − picHeight. The comment on the bottom-edge block even says the neighbours are "shifted up", which repeats the mistake.

Since the mirrored point lands about two heights away, IsInR almost certainly returns 0, so HilfAvg is never called for these pairs. That explains why there is no interaction across the top/bottom seam while left/right wrapping works. Screen coordinates grow downward. The bottom row, seen from the top row, must therefore sit at negative y, which means Y − picHeight. The top row, seen from the bottom, must sit below the field, which means Y + picHeight.

The fix is a sign flip on the vertical part in every wrapped branch: the top edge, the bottom edge, and the corner blocks. In the corner blocks the picWidth terms, whether + or −, stay exactly as they are. Only the picHeight sign changes, so diagonal wraps like the e == 8 case in a top corner and the e == 0 / e == 2 cases in bottom corners become correct together. I thought about normalising the delta generally, taking the minimum image per axis inside IsInR, instead of keeping hand-written offsets per branch. But the structure deliberately picks the shift from the offset index e, and rewriting it would touch far more than this bug. Correcting the signs keeps the existing layout. I also update the bottom-edge comment so it says "shifted down".

Edge cases: the per-branch conditions on e decide which shifted coordinate goes with which offset, so I must not mix up which d is tested under which e. Within a branch, the unshifted, row-only and corner-shifted calls are evaluated one after another. Each one needs its sign checked separately. The file probably has the same wrap logic in more than one place, likely once for the Vicsek check and once for Boids. I will search for every remaining picHeight use in a wrap branch so that no copy is left with the old sign. Elements outside the field are clamped into edge cells by the grid, so wrap branches can see slightly out-of-range coordinates. The flipped signs still work there, because distances stay small.

Nothing outside this logic should need to change. Both Vicsek and Boids rely on it, so both should start behaving correctly at the seam.

A test should put one element at (200, 1) and another at (200, 299) in a 400 × 300 field with a radius of 20. It should give them different headings and check that each one's neighbour sums include the other's velocity, for example that the top element's SumVy picks up the bottom one's vertical speed. It should repeat this for the diagonal corner pairs (1, 1)–(399, 299) and (399, 1)–(1, 299), so that the combined X and Y shifts are covered too.